The XML doc comments on ColumnIoDictionary cite "정의 005" and "정의 013", which look like numbered definitions from some external spec. Those numbers mean nothing to anyone reading the code without that document, and they could go stale or mislead if the numbering changes. I want the summaries on the class, From, FromNames and Has to say what each one does in plain terms, with no opaque definition numbers. No behaviour should change. This is documentation cleanup only, and it likely touches similar comments in neighbouring files too.

ColumnIoDictionary's summaries each append a parenthetical reference like "(정의 005/013)", "(정의 013)" or "정의 005" after sentences that already state the rule. Examples are that tables with no lookup result are not guessed, that failure reasons go into Failure, that From accepts both TABLE_NAME and OWNER.TABLE_NAME keys, and that Has returns null for unknown tables. The references add nothing a reader can act on inside the codebase. They tie the comments to a numbering scheme that lives somewhere else.

I'm removing only the reference tokens and leaving the Korean explanations as they are, because those sentences already carry the meaning. Rewriting them would risk drifting from the actual semantics. For example, Has returning bool? with null meaning "not inferred" is worth keeping verbatim, so in that comment I keep "(= 추정하지 않음)" and drop only the trailing number. I'm not adding cross-links to some other doc, since the point is for the comments to stand on their own.

Nothing executable changes: signatures, the case-insensitive comparer in the empty constructor path, and the failure parameter all stay as they are. No test is needed beyond the existing ones still passing. Other files in the column I/O analysis area probably carry the same "정의 NNN" style references. I should search the project for that pattern and clean them up consistently so no stray numbers remain.